When the dialog for adding an ID-card number during SSO login finishes, the login screen never learns the result. On success, on a denied share, or on a failed update, the dialog posts its result message, but the login view model stays stuck waiting and never moves on. The outcome of this dialog should reach the login flow just as the Keycloak auth-info result already does, so login can continue or leave its waiting state.

Right now the personal-settings dialog view model sends every outcome with StrongReferenceMessenger.Default.Send, wrapping it in a GPAMessageViewModelService built from _messageType and a bool. That covers the user-denied case, the default failure case, the outer failure branch and the success branch. The comment in the file says other screens are meant to receive false so they can stop waiting. The login view model's message handling probably registers with WeakReferenceMessenger, since that is where I plan to hook in. Messages sent on the strong messenger never reach recipients registered on the weak one, so the result is dropped.

My fix is to send on WeakReferenceMessenger.Default at all four send sites and leave the payloads and the CloseAction calls as they are. I could instead register the login view model with the strong messenger. But then it would need explicit unregistration and would stay alive, and other listeners of these message types might expect the weak channel. I still need to check whether anything else registers on the strong messenger for this _messageType, because such a listener would stop getting these messages. The login view model also has to handle LOGIN_SSO_ADDITIONAL_ID_CARD_NUMBER. I will add it as a case that falls through to the KEYCLOAK_AUTH_INFO_TRIGGED block, which reads a bool payload.

A test should open the dialog with that message type and drive each outcome: success, denied, default failure and the outer failure. It should assert that the login view model receives the matching bool. It should also check that on success the message is sent before the finally block cancels _cts.